The order page's product search should match items in every category, not only the selected one. Typing "ba" while Drinks is open should list Baklava from Desserts and Bacon from Extras, and a term with no match should list nothing. Waiters need to find any item without first switching tabs.

The test in OrderJobsTests leaves the Drinks tab open, changes ".search-filter-input" and taps the search icon. It then counts ".product-item--plus" rows. Until now it only searched "moussa" and expected a single result, so it never checked whether the search crosses categories. It also never checked whether an empty result really clears the list. The likely risk is that the search is scoped to the active nav tab, or that an unmatched term leaves the previous rows on screen. I want the test to show the behaviour waiters rely on.

Before "moussa" I search "ba" and expect exactly two rows, Baklava and Bacon, which come from Desserts and Extras while Drinks is still selected. Then I search "zzz" and expect no rows, which proves the list empties and keeps no stale matches. I run the "moussa" check after these two, so it also shows the search recovers from an empty result. The count of two depends on the fixture menu, so any other item containing "ba" would break this test.